When a personification sheet with several recipients per investor is saved and reopened, only each investor's first recipient survives, so people and money silently disappear. Saving must keep every recipient of every investor so the reopened sheet matches its original total.

Parse rebuilds the file as one merged Investor element. It takes Name, Id, ContractId and Contribution from the first investor. Then, for each Investor under PersonificationSheet, it calls SelectSingleNode("./Recipient") once and appends that result. Any second or later Recipient stays under the old investor element, and that element is removed afterwards, so those recipients are lost. I keep the per-investor loop and make the inner step repeat until SelectSingleNode finds no Recipient. This works because AppendChild moves a node out of its current parent, so each query returns the next remaining recipient. Calling SelectNodes and iterating the live result while moving nodes out of it would be more fragile.

One edge case needs a look. If investorNode were itself one of the Investor elements being iterated, the loop would keep moving its own Recipient to itself and never end. It is probably a separate, fresh element, but I should confirm that before relying on it. The doc comment and the inline comment also need to say every recipient is moved. A test should save a roll with two investors, each holding two recipients, reopen it, and assert that all four recipients come back and the overall total is unchanged.